The network drive connection code leaks resources and quietly accepts a ping it should reject. If the TCP connect to the drive fails, the half-built TcpClient is left behind instead of being released. The arp.exe process used to refresh the IP cache, and the Ping object used for single pings, are never disposed. When a ping reply turns out to come from one of the PC's own local network addresses, a "Ping failed" entry is logged, but the ping is still reported as OK. Resources should be freed on every path, and a local-address reply should make the ping fail.

Right now the connect routine creates a TcpClient, sets its buffer sizes and calls Connect with TextId and Port. If Connect throws, the exception propagates and the client field still holds the unconnected object, whose socket is never closed. The comment after the call says netStream is set only after a successful connect, so Online stays false. That part is fine. The leak is only the client itself. I plan to wrap Connect so that on any exception I Close the client, set it to null, and rethrow the original exception. Callers then see the same failure as before, and nothing dangling stays in the field.

UpdateIPcache starts arp.exe hidden and waits up to 5000 ms, but never disposes the Process. singlePing creates a Ping and never disposes it either. Both are IDisposable, so using blocks are the obvious fix. For the ping, I only need the sender inside the using, since the PingReply is checked afterwards. Disposing the Process after WaitForExit does not kill arp if it is still running. It only releases our handle, which is acceptable.

The real logic bug is in the local-address check. Inside the NetworkInterface loop, a match logs "Ping failed" and throws, but that throw sits inside a try with an empty catch. The existing comment admits this: the log entry is written and the ping still counts as OK. I could remove the empty catch, but it also protects against interfaces whose properties throw, and I want to keep that tolerance. So I'll set a localAddress flag before the inner throw. After the loop, if the flag is set, I throw "No access to network address" and skip the "Ping OK" log. The inner throw can stay because it still breaks out of that interface's processing, and the comment needs updating to describe the flag.

Tests should check that a failed Connect leaves client null and rethrows. They should also check that a reply matching a local interface address raises the exception and never logs "Ping OK", while a non-local reply still does. Whatever calls singlePing probably needs a look to confirm it handles this new exception the way it handles the existing failure paths.